The e-invoice line-building code, which fills DettaglioLinee and the summary totals, is full of `(decimal)` and `(decimal?)` casts on values that are already decimal: unit price, line total, quantity and VAT rate. The casts make the rounding and discount arithmetic hard to read and review, and they suggest type conversions that are not happening. I want this redundant noise gone so the money calculations read plainly. The generated XML, the rounding, the discount reconciliation and the VAT totals must stay exactly as they are today.

The method builds each DettaglioLinee from a document row. It checks whether the compounding percent discounts Sconto1 to Sconto3 applied to PrezzoUnitario × Quantita reproduce PrezzoTotale at 5 decimals. If they do not and bForzaScontoInScontoMaggiorazione is set, it works out a per-unit ScontoMaggiorazione amount. It also handles the extended-precision path from TotaleNettoSconto, caps the unit price at 8 decimals, flips signs for non-positive quantities, and adds each line to the totals. Nearly every expression that touches PrezzoUnitario, PrezzoTotale, AliquotaIVA or Quantita wraps it in `(decimal)` or `((decimal?)…)`.

Those properties already have decimal types. PrezzoUnitario and PrezzoTotale take Math.Round results directly and are used in decimal arithmetic without casts elsewhere. AliquotaIVA is divided by 100 and added to 1 in decimal expressions. Quantita takes `GetValueOrDefault(1)` into a decimal, so it is a `decimal?`. Casting a decimal to decimal, or a `decimal?` to `decimal?`, does nothing. The casts are noise, probably left over from a time when some of these were doubles. The comparison `sValTemp >= (decimal)0` is the same: a plain `0` converts implicitly.

I will drop only the casts that are true identities and leave every cast that does something. `(decimal)dettaglioLinee.Quantita` unwraps a nullable, so it is not an identity and stays as it is. The casts on `riga` members (Imponibile, TotaleNettoSconto, Sconto1 to Sconto3, AliquotaIva) also stay, because those types may differ and I am not changing that side here. The `(dettaglioLinee.Quantita ?? 1)` form keeps the nullable fallback with one step fewer, and its result is still decimal. I am not touching any rounding digits, midpoint modes or the 2-to-7 decimal search loop. Reworking that logic would be a separate change, and keeping this one mechanical keeps it easy to review.

The edge cases are the ones where a cast might secretly matter. A null Quantita on the `?? 1` paths still falls back to 1. The paths that unwrap with `(decimal)` behave as before because I leave them alone. Negative values go through Math.Abs on decimals exactly as before. The Tipo choice between "SC" and "MG" still treats zero as a discount. Overload resolution for Math.Round and Math.Abs is unchanged, since the argument type stays decimal. The same cleanup applies where the summary ImponibileImporto is built from lineaTotal. That spot mirrors the line-totals branch and should be changed the same way so the two stay consistent.

Nothing outside this file should need to change, because no signatures or types change. I still need to confirm that the FatturaElettronica model types for these properties really are decimal and `decimal?`. If any of them turned out to be double, the compiler would flag the implicit conversion, which acts as a useful check.

Tests should pin down the outputs, not the code form, and they should pass before and after this cleanup. Useful cases follow the examples in the comments. Unit 10.00, quantity 3, discounts 10 and 5 should yield 25.65 with no forced discount. Total 25.64 with forcing on should yield one SC entry whose Importo matches the search loop's rounding. TotaleNettoSconto 24.40 at 22% with quantity 2 should give 10.00000000 and 20.00. Other cases worth covering are a negative-quantity line, a null quantity on the `?? 1` paths, and the VAT totals passed to CalculateTotals.